The menu-building code in the views calls config and menu handlers by names that no longer match the handlers they are meant to reach. The calls should use the current handler names so the views build and the menu keeps loading links, footer content, bookmarks and custom elements as before. Unused using directives should go as well.

Right now the config handler clears `menu.items` and then runs `c.menuLinks.ForEach(ConfigureMenuLinks)` followed by `ConfigureFooter(c)`. The menu page in the other file wires `AppConfig.onChanged` to `OnConfigChanged`, feeds bookmarks to `AddBookmarkItem`, sets `learningGV.action = OpenLearning`, and passes config menu items to `LoadCustomMenuElementInfo`. The handlers these calls should reach carry the names `onLink`, `StarterPackCounter`, `OnConfigRead`, `onLearning`, `OnTapped_showLearningInMenu` and `onMenuElement`, so I point every call site at those names rather than add wrappers under the old ones. This includes both sides of the remove-then-add guard and the finalizer's unsubscribe. The flow and order stay the same: clear, then links, then the footer step. Some names are unclear, like `StarterPackCounter` standing where the footer was configured, so I still need to check that each method does what its call site expects.

I also drop the static imports of `TableMag`, `ActiveLesson` and `ExamResult`, plus `teacher.module.Game`, `teacher.Models` and `teacher.module.Components`. A build will confirm nothing still relies on them. A test should pin down that a config change clears the menu, adds every entry in `menuLinks` once, and runs the footer step once. It should also check that building a second page does not double-subscribe `OnConfigRead`.